When a recompiled ARM9 function returns through a popped return address, its Thumb state afterwards is taken from bit 0 of ctx.R14 instead of from the address actually popped and jumped to. If the two differ, the caller resumes in the wrong instruction-set state. The CPSR Thumb bit should match the popped return address, here and in the other recompiled functions with the same return path.

In the pr_02099fc4 epilogue, the code drops the 56 bytes of locals and pops the saved return address into a local lr. It then jumps or tail-jumps there, and only after leaving that block does it write CPSR bit 5 from ctx.R14 & 1. The value popped into lr is the real branch target, and its low bit decides ARM or Thumb for the return. ctx.R14 may hold something else at this point, so the state set afterwards can disagree with where execution goes. The cause is simply reading the wrong source.

The fix is to compute the bit from lr itself. Because lr is declared inside the braced block, it is out of scope at the WriteCPSR call, so I hoist its declaration above the block. The comment also changes to say the bit comes from the popped return address. I prefer this to copying lr back into ctx.R14, since that would alter register state callers may see. A test should pop a return address whose bit 0 differs from R14 and check that CPSR bit 5 follows the popped value.